When an item is picked up, the inventory list updates but the on-screen item slots do not, and nothing is logged. Players should see a new item appear in their slots right away, and the pickup should be traceable in the console while testing.

Right now AddItem on ItemManager only appends the ID to inventoryList. Whatever draws the slots, probably ItemSlotUI, only learns about the change when something else asks it to refresh. So a picked-up item stays invisible until then. The fix I want is to refresh the slot UI straight from AddItem and to log the pickup with the item ID. I'll look up ItemSlotUI at the call site and use a null-conditional call to UpdateItemSlots. That way a scene without the slot UI still adds the item and just skips the refresh. I'd rather keep ItemManager from holding a serialized reference it would need wired in every scene. An event would be cleaner, but it would mean touching ItemSlotUI's subscription too.

I also want to add short comments: a summary on the class, a note that inventoryList holds owned item IDs, and a marker above the slot-click entry point. UseItem itself keeps its behavior. I still need to check whether the UseItem path also refreshes the UI after removing an entry. A test should confirm that AddItem appends exactly one ID and does not throw when no ItemSlotUI exists.